When NarrowphaseDispatcher is asked about a pair in the reverse of the order its dedicated test expects, for example capsule and sphere, the contact comes back from the second shape's side. Sweeps make this worse: a swapped sweep keeps the original direction of motion, and two spheres moving apart can still report a hit. Overlap and Sweep should always answer from the first argument's point of view, and sweeps should only report contacts that the motion actually reaches.

Today the dispatcher looks up the pair's key. If the pair was registered in the other order, it calls the test with b and a swapped and returns whatever comes back. That result names b as contactA and points the normal from b's side. For Sweep it also passes delta unchanged, so the moving shape appears to move the wrong way. Callers have been working around this. The collision handler swaps colliders so that the sphere goes first. I would rather fix the dispatcher and remove that workaround, because any other caller probably runs into the same problem.

My plan is to add a small helper that swaps contactA with contactB and negates the normal, and that passes null through unchanged. Both swapped branches will use it. In the swapped sweep, b moves by -delta relative to a, so I pass -delta. Separately, the sphere sweep accepts any ts <= 1, so a negative root from a start where the spheres are apart (c >= 0) counts as a hit when they are moving away from each other. I will require ts >= 0 unless the spheres already overlap (c < 0), which keeps the documented overlapping-start behaviour.

The tests should pin down the following. Capsule-first Overlap returns normal (0,0,1), with contactA on the capsule and contactB on the sphere. A sphere sweeping toward another 5 away meets it with normal (-1,0,0) and contactA (1,0,0). Sweeping away returns null. A capsule sweep toward the sphere is answered from the capsule's side. The ConvexConvex fallback is not affected.